The gear pair class offers no readable way for callers to get at its two flanks, the wheel's root angle, or the region of each flank that is actually in contact. Code that maps contact points or checks whether a point lies in the active part of a flank has to dig into the terse internal fields itself, and so does code that wants the assembled pinion-to-wheel placement at given pinion and roll angles, or a plain offset or axial turn. The pair should expose these directly, with each active region computed once and reused.

Today the pair keeps the wheel flank in HD, the pinion flank in ZG, and the wheel's root-angle source in MD, where RJL() gives the angle. The frames region already has the pieces of a placement: WD(rollAngle) turns the wheel, AD(offsetChange) has a default AD() that uses LG, PD inverts AD, and OD(pinionAngle, WG) places the pinion. What is missing is a composed pinion-local to wheel-local transform, plus readable names for the flanks and the root angle. I'll add GearFlank, PinionFlank and RootAngle as thin pass-throughs. TransformAt chains OD, then AD(LG), then WD through BBP.SOIT so callers don't have to get the order right themselves. OffsetTransform is a translation along z of the wheel mesh frame, and RotationTransform wraps BBP.SMUG for a turn about the local x axis.

For the active regions I'll build an OBM polygon from a flank's XWTT corners, taking each corner's LU and WU as a UZP point in (u, v), from tip to the fillet-flank boundary. Building the polygon isn't free and the flank data doesn't change for a given pair, so I'll cache it through JT.LT with a key per flank, as other cached values here probably do. Short accessors OU and NU match the class's naming style, and GearActiveRegion and PinionActiveRegion forward to them. This needs System.Linq for the Select.

Corner order matters. If XWTT doesn't come back in order around the boundary, the quadrilateral crosses itself, and that is worth checking. I also want to confirm that LU and WU really are the u and v coordinates. A test should check that TransformAt at zero angles equals composing WD(0), AD(LG) and OD(0, WG) by hand. It should also check that each region has the flank's corner count and matches its corners, that repeated access returns the same cached instance, and that RootAngle equals MD.RJL().